Clean up the joystick device code and the input device monitor so they read like hand-maintained code. Several spots carry redundant casts, such as a null passed as (string)null, objects cast to a type they already have, or a value cast to object before an "as". Another spot is an ioctl success check written as a verbose if/return block. This noise makes the device-handling paths harder to review and maintain. Behaviour must stay exactly the same.

In JoystickDevice, ReadKeyState stores the HidApi.Ioctl result in a local. It then branches to return true when the result is at least zero and false otherwise. That is just the comparison itself, so I can return "Ioctl(...) >= 0" directly. I have to keep the exact bound, where zero counts as success and only negatives mean failure. CreateAxis and IsSupportedDevice pass (string)null as the third argument to the SpecialDevices helpers. GetRelativeToAbsoluteAxisEventTimeout already takes a plain null in the same method. That plain null only compiles cleanly if those helpers have no competing overloads with a reference-type third parameter. So before dropping the cast I still need to check every SpecialDevices overload, because an ambiguity would break the build, or worse, choose a different overload. The range check on code, 0 to 15 inclusive, stays untouched.

In InputDeviceMonitor, list2.Add((InputDevice)existing) and list2.Add((InputDevice)joystick) are probably upcasts to the list's element type. If so, they are implicit and can go. This holds only if list2 is typed so those arguments convert implicitly, which I should confirm. In GetMatchingDevice, "(object)devices[i] as DeviceFilter" behaves the same as "devices[i] as DeviceFilter" for reference types. The "as" still yields null for non-filters, and the null check guards Matches. No new tests are needed. The existing device enumeration and key-state tests should pass unchanged, and a clean compile with no new ambiguity errors is the main check.